The public signing method that works without a backup copy is spelled "SingPDFnobak" instead of "SignPDFnobak". The typo makes the API look careless and makes the method hard to find when searching for "Sign". Give it the correct spelling for both the string-path and FileInfo overloads, and keep every existing signing path working exactly as before.

The class has two public overloads named SingPDFnobak, one taking a string path and one taking a FileInfo. The string overload only wraps the path in a FileInfo and forwards to the other one. Several places in this file call them: the two branches that choose between signing with and without a backup, the loop that signs every "*.pdf" in a directory, and the loop that updates a TextBox with "Signing: " and the file name before each file and clears allSigned when a call returns false. The misspelling is purely cosmetic, and I want a straight rename of both overloads and all of these call sites, not a forwarding alias under the old name. An alias would keep the typo alive and leave two names for the same thing.

Because both overloads are public, other files probably call them too. I still need to search the whole project for "SingPDFnobak" so none are missed. The build will catch any I miss. Related typos elsewhere, like svar and IssurName, are being cleaned up in the same spirit. No test changes behaviour. An existing signing test only needs to call the new name and get the same bool result for both overloads.